On the card rank-up page, the result card's name always shows the real name, even when it should be hidden as "???". Separately, counting materials for a missing card can fail instead of reporting zero. The name should respect the hidden state, and a missing card should count as zero.

When the rank-up page fills in aFCardName, it first sets the UILabel text to "???" or card.Info.Name depending on IsDisplayed. The very next statement then sets it to card.Info.Name unconditionally, so the conditional value is always overwritten and the hidden case never shows. The fix is to delete that second assignment and keep the conditional one. The color array and the styling that follow stay as they are.

GetMaterialCount goes straight to card.InfoID inside the FirstOrDefault lambda over SelfData.CardAlbum. With a null card that dereference throws. Returning the initial zero at the top is the least disruptive choice, since it matches what callers already get when the card is not owned. The call sites should probably still be checked to see where a null card comes from. Tests should confirm that the label reads "???" when IsDisplayed is true and the name otherwise, and that a null card yields 0.